This typed collection view source only tracks the current item of the view that exists when it is constructed. When its view is later replaced, for example after Source changes, selection tracking stops, because the new view is never followed. Assigning a Source of the wrong element type throws but still leaves that bad source in place. A null current item can also make the current-changed handler fail. Selection tracking should follow whatever view is current, and a rejected Source should be rolled back.

Right now the constructor subscribes View_CurrentChanged only if View is non-null at that moment, and its comment says so. Nothing else ever attaches or detaches the handler. When WPF regenerates the view, the old view keeps firing into us and the new one is silent. I'll override OnPropertyChanged and watch for ViewProperty. From e.OldValue I detach the handler, and to e.NewValue I attach it. I could instead resubscribe inside the Source-change handler, but the view may change for reasons other than Source, and the dependency property change already hands me both the old and the new view. I detach before attaching, in the constructor too, so a view is never double-subscribed if the constructor path and OnPropertyChanged both see the same view.

In the Source-change handler, a source that isn't IEnumerable<TCurrentType> currently throws an ArgumentException but leaves base.Source set to the bad value. I'll restore oldSource before throwing. On success I'll store the typed source in _source. In View_CurrentChanged the cast (TCurrentType)View.CurrentItem fails on null when TCurrentType is a value type, so I'll use default(TCurrentType) when CurrentItem is null. Tests should check three things. Swapping Source and then moving the current item must update IsSelected. An invalid Source must throw and leave the previous Source intact. Clearing the current position must not throw.